The generated WMI wrapper classes for the performance-counter types, such as the .NET CLR Remoting counters, do not bind to the counter instance they represent. When no instance is handed in, the lazily built object and the scope-and-path constructor both give `ManagementObject` a WQL `SELECT … WHERE` string where an object path is expected. Reading properties through these wrappers therefore cannot reach the real instance. Each wrapper should bind to its instance by object path, including names that contain quotes or backslashes, and singleton classes. This should hold for every generated wrapper, not just this one.

Right now the class-instance getter builds "SELECT * FROM Win32_PerfFormattedData_NETFramework_NETCLRRemoting WHERE ( Name = "…")" and passes it as the path argument of `ManagementObject(@"root\CIMV2", …, null)`. That constructor takes an object path, not a query. The scope constructor makes the same mistake in reverse. It cuts the text after "CIMV2:", then rewrites `Cls.Name="x"` into a SELECT statement and wraps that in `new ManagementPath(Query)`. So a perfectly good path gets turned into something a path cannot parse. That rewrite is also fragile: it calls `Query.IndexOf('.')`, and a remainder with no '.' makes `Substring(0, -1)` throw.

The fix is to speak paths everywhere. The getter should build `Win32_PerfFormattedData_NETFramework_NETCLRRemoting.Name="escaped"`. The scope constructor should only strip up to and including "CIMV2:", the six characters, and keep the relative path as it is. A path without "CIMV2:" still passes through unchanged. The escaping stays as it is, because a key value inside double quotes needs the same treatment: backslashes are doubled first, then quotes are escaped. In this file a null `m_Name` still yields an empty key value. I'll only update the comments to say "key value" instead of "WQL string".

The same generated pattern exists across sibling wrappers, so each of them needs the same change. Keyless singleton classes like the SMSvcHost counter currently produce an empty `WHERE ()`. Their path should use the `Class=@` form instead. Dropping the split also means that form, which has no '.', no longer throws.

Tests should pin down several things:
- The getter's path text for a plain name, and for a name like a\b"c.
- The scope constructor turning `root\CIMV2:Cls.Name="x"` into `Cls.Name="x"`, with a lower-case "cimv2:" found too.
- A path without the qualifier left untouched.